Dragging items in the float info setting panel can crash or misbehave. Two cases cause it. One is dropping a right-side item onto the left list when an item with the same text is already shown. The other is dropping a left-side item below the last row, or at a position above the list top. The drag-and-drop should handle these cases gracefully, without exceptions or a wrong item becoming visible again.

In the drop handler, the first branch removes a hidden placeholder from ShowInfo. It then sets the dragged item's ItemVis to Visible with no condition. If ShowInfo already holds an entry with the same Text, re-showing the source item probably leaves it visible in the right panel while it also sits in the left one. So I only restore visibility when no entry in ShowInfo matches the dragged item's Text. In the below-last-row branch, ShowInfo.Move uses ShowInfo.IndexOf on the button's DataContext. That returns -1 if the item has already been removed or is not in the collection, and Move then throws. I store the index first and only move when it is at least zero. I still set ItemVis afterwards either way.

The helper that maps a point to an item computes (int)(point.Y + leftScrollviewerOffset) / 35. It checks only the upper bound against ShowInfo.Count, so a point 35 or more above the list top gives a negative index and the indexer throws. I clamp a negative index to 0, which means dropping above the list targets the first row. I also reuse the computed index instead of working it out again. Whether the Text equality check is the right identity for items still needs a look at FloatInfoSettingItem. Tests should cover dropping a duplicate, dropping an item not in ShowInfo below the last row, and a negative Y point returning the first item.